Running the updater with "force" repairs an install when download.exe is missing, but not when flickfetch.exe itself is gone. With no installed program there is no current version to compare against, and the forced run should still retrieve the missing executable instead of failing. The test suite should cover this case.

The update check compares versions by stripping dots from currentVerFF and newVerFF and converting both to integers. When flickfetch.exe is absent, there is no installed version, so currentVerFF is probably null and the Replace call fails before any missing files are fetched. I'll treat a null current version as older, so newavail is set whenever totalsize is positive. While in that block, I'll switch enableUpdate and setLabelColor to their async variants, matching the setLabelAsync calls beside them, since this code likely runs off the UI thread. In the download path, I'll set error when the file-replacement step fails, and gate the completion text on !error so a failure is no longer reported as success.

For the test, I'll parameterise Force_FetchesMissingFiles_WithDownloadersTheirListToo by the name of the missing file. The existing download.exe cases stay, and I'll add a flickfetch.exe case without downloaders. The test should pin down that the run reaches "Missing files retrieved", that the restored file's MD5 matches the release copy, and that ffmpeg.exe is present only when downloaders is requested.